The reference-drift checks for local regions, currencies and languages call id readers with opaque names (Sentinel098, SharedHolder126, Registry98). Nothing in those names says they read an object's id, which makes the trace code hard to follow and easy to misuse. These readers should have descriptive names that say what they read. The change is rename-only: traced values and matching behaviour stay exactly as they are.

In this block each region checks whether a reference field (Area, Money, ReferenceLanguage) is a different base object from BaseObjectHolder.Value. If it is, the block finds the matching item through the predicate on references and calls info.TraceValueChain with a string-table label, the reader's result, and the two addresses. The readers used there are Sentinel098, SharedHolder126 and Registry98. The Matches* predicates use the same readers through GetId and compare one item's id against the reference's id plus a table constant. So these are id readers for LocalRegion, GameCurrency and Language, and I'll name them LocalRegionIdReader, CurrencyIdReader and LanguageIdReader.

This is a rename, not a rewrite. I'm not touching the predicates, the lookup keys or the order of arguments, and other unclear holders such as SingletonThirtyFive in the City region stay as they are for now. The declarations of these reader types live elsewhere and have to be renamed along with every use of Invoke and GetId, including MatchesArea, MatchesMoney and MatchesTongue. Other renames in the same pass cover unrelated readers. Once everything is renamed, a build is the main check. A test could pin down that TraceValueChain still receives the same id and addresses for a mismatched area, currency and language reference. If I missed a reference somewhere, the build should catch it.